The clan data never learns who the player's clan members are, so the level-end page cannot count clanmates in the team. Clan invites sent to the player also go unnoticed, so the end panel never offers to accept one. Both of these should work.

ClanData can already check membership with isClanPly, send an invite and agree to one. But nothing ever fills memberCids from the server, so isClanPly can only answer from whatever list it started with. Incoming player messages are not looked at for invites either. I am adding onClanMembers, which takes the server's clan-members message and replaces memberCids outright. If cids is null, it falls back to an empty list so later Contains calls do not throw. Replacing the list rather than merging keeps it in step with the server when members leave.

For invites, a player message with type INVITE_ADD_CLAN (41) goes to CopyEndPanel.SetInviteAdd, and other types are ignored. The message class needs its own cids list. These handlers probably still need to be registered with the network dispatcher. In the end-page player item, I am guarding against duplicate info queries while one is pending. Tests should check that a null cids clears membership and that only type 41 reaches the panel.